Players who have paid to remove ads still get interstitial ads in the level select screen: when returning to the main menu, when closing the settings menu, and when quitting. Those ad calls should respect the ads-removed purchase, just as hiding the banner already does.

Right now GoToMainMenu, the settings-close handler and Quit all call admob.ShowInterstitialAd() unconditionally. The comment in GoToMainMenu says outright that these calls do not check "AdsRemoved", unlike HideBanner. So a player who bought ad removal still sees full-screen ads at these three points. The cause is simply the missing check on the stored purchase flag.

I will wrap each of the three calls in a check that PlayerPrefs.GetInt("AdsRemoved") equals 0, and drop the now-wrong comment. I could move the check into the admob wrapper so every caller gets it, but that class lives elsewhere and probably has other callers whose behaviour I have not reviewed, so I am keeping this local. GetInt returns 0 when the key is unset, so players who never bought removal keep seeing ads. The rest of each method, mainMenu.SetActive, CheckLanguage and Application.Quit, still runs either way. A test should set AdsRemoved to 1 and confirm none of the three paths shows an interstitial, then set it to 0 or delete the key and confirm all three do.